The alarm test in TimerTests is slow and only loosely checks timing. It waits on an alarm set 1.2 seconds ahead and asserts just that it fired no earlier than requested. I want it faster and tighter: the alarm should fire within a bounded window, and the removed alarm must never fire.

Right now the test installs alarms 1 and 2 at Now plus 1200 ms and then removes 2. It waits up to 4000 ms for alarm 1 and checks only that firedat is at or after alarmdate. After that it waits another 1200 ms to confirm nothing else fires. A late firing would still pass because there is no upper bound, and the waits make the test slower than it needs to be. The timer probably polls its alarms about once a second, which is worth a comment in the test.

I'll move alarmdate to Now plus 300 ms. I'll replace the lower-bound check with Assert.InRange from alarmdate to alarmdate plus 1500 ms, which allows for one polling interval plus some slack. The 4000 ms TryTake stays as it is. The negative wait drops to 1100 ms, which is still longer than a poll period, so it should still catch a wrongly firing alarm 2.